The boiler fields on the HJ1_1 form take a combined "count/tonnage" entry. If a user edits one of them to a bare count with no slash, the form should not keep the old tonnage. That column should be saved empty. The red-text flag the field shows for a slashed entry should also go away once the slash is removed. Nothing currently protects this behaviour, so a change to the parsing or saving could quietly keep stale tonnage figures in HJ. A regression test for it is wanted.

Each boiler text box on the form carries two figures. The first box maps to HJ1037 and HJ1038, and txt台蒸吨2 maps to HJ1039 and HJ1040. The risk is that splitting the text on a slash leaves the second column untouched when no slash is present, so an old tonnage survives a deliberate edit. I am not changing the form code here. I want a test in FrmHJ1_1Tests that fixes the expected outcome so any regression shows up.

The test seeds one record and sets both pairs to known values: 3 and 10, then 2 and 5. It opens the form and types "2/20" into txt台蒸吨2. The ForeColor should turn Color.Red. Then it types plain "2", and the colour should return to SystemColors.WindowText. Simply assigning Text probably does not fire the form's Validating or Leave handlers. So I add a small Type helper that focuses the box, sets the text, and moves focus on with SelectNextControl, which behaves like a real user. For the first box I only assign "3" and rely on the save to pick it up. Whether the save path parses the text without a focus change still needs a look in the form.

After clicking the save item inside Dialogs, which answers any message boxes, I read the four columns back and join them. The expected string is "3||2|": each count is kept and each tonnage is null. That one string pins both boxes at once, with one edited through Type and one set directly. I also need a using for System.Drawing to reach Color and SystemColors.